Each record class in RalsaDex raises a per-field change notification from its property setters, but every class names these events differently. In this record they are called <Field>_OnChangedEvent, while other records use changed_<Field>, dzZakup_Changed, E0_<Field>, or short names like cef and ceg. Anyone wiring up listeners has to learn each class's private naming, and shared code cannot subscribe the same way across records. The events should follow one convention everywhere, eventUpdate_<Field>, so subscribers can rely on it. Behaviour must stay the same: same timing, sender and null arguments.

Every property setter in this record follows the same shape. When a new value is accepted, it stores it in the backing field. For string fields such as SyDok, GrDok, Nazwa or MetodaBil it first normalises the value through Language.ZeroStr with that field's format. It then sets the matching isDirty_ flag, and finally raises the field's event, for example Rok_OnChangedEvent or DzZakup_OnChangedEvent. The event is raised with this as sender and null as arguments, and only if something is subscribed. The comments in the setters spell out the contract: the event fires after both the field and the dirty flag are updated, and handlers must not dereference the second argument.

The trouble is only the names. The same per-field notification is called <Field>_OnChangedEvent here, changed_<Field> in another record, E0_<Field> in another, dzZakup_Changed in yet another, and cef, ceg, ceh and so on in one more. Some of those names say nothing about which field they belong to. Because the shapes match, the fix is to give every one of them the same name, eventUpdate_<Field>, in all the record classes together. That way a listener, or shared code building names from field names, can find any field's event without knowing which class it is in.

I could add new eventUpdate_ events and leave the old ones in place as aliases. That keeps both names alive, though, and every setter would need to raise two delegates. I could also fold everything into one PropertyChanged-style event that carries the field name. That would change the handler signature and the null-arguments contract that existing listeners depend on. A straight rename keeps the delegate type, the sender, the null arguments and the point where the event fires exactly as they are. Only the member name changes, so the compiler will flag every place that still uses an old name.

Inside the setters, only the identifier in the null check and the one in the invocation change. The assignment, the ZeroStr formatting, the dirty flag and the order of those steps stay as they are. The field names in this file don't all follow one pattern: NR_dokumentu, RokS, KRST, DSP, StopaUstBil. Each new name has to match its field exactly, including case and underscores, or a subscriber using the convention will miss it. The null check stays, so records with no listeners still skip the call.

The event declarations for these fields have to be renamed the same way, in this class and in the other record classes, or the setters will not compile. Anything that subscribes with += or unsubscribes with -= against the old names, such as forms, bindings or helper code, also needs a look. A leftover subscription to an old name should fail to build rather than silently stop firing. The other record files are being brought to the same eventUpdate_ naming together with this one, so the convention holds across the namespace.

A test should subscribe to eventUpdate_<Field> on a record, set the property to a different value, and check several things. The handler runs once. The sender is the record. The arguments are null. Inside the handler the property already returns the new value, formatted where ZeroStr applies, and isDirty_<Field> is already true. A second check should set each property with no subscriber attached and confirm the setter still completes normally. Running this across a sample of fields, including one string field and one non-string field, would also catch a misspelled event name.